In the stage-duration section that fills jo_fmdj (keys cc1 through cc4), each block computes the minutes between two consecutive timestamps and stores it in a local called cccp. That name says nothing about what the value is, and the same blob of code repeats four times. Anyone maintaining the labour-stage duration output has to decode it before they can trust the hour/minute formatting. The local should have a name that plainly says it holds elapsed minutes. Behaviour must stay exactly the same: the same keys, the same "时" strings, and the same running total.

Each of the four blocks checks that both neighbouring timestamps (ccs1/ccs2, ccs2/ccs3, and so on) differ from eroStandComm.DefaultValue.DefaultValueForNullDate. It then subtracts them into a TimeSpan and truncates TotalMinutes to an int held in cccp. That value is added to totalmniute and split into p hours and q remaining minutes. If the remainder is zero, it writes p plus "时" under the stage key. The code does not fail anywhere. The trouble is that cccp is opaque, and the same opaque token appears in four copies, so a reader cannot easily tell that p and q come from minutes.

I will rename the local to minutes in all four blocks and touch nothing else. Each block declares its own variable inside its own if-scope, so one name reused four times cannot clash. The same kind of cleanup is going on in other files: dddm becomes kfysdm, ggggg becomes fzjl, and jobj333 becomes sjgy. Keeping this change to a rename fits that pattern.

The repetition does invite a shared helper that takes two dates and a key. I am not doing that here. It would change structure and not just names, and the else branch that formats hours plus minutes needs a careful look first. A pure rename stays easy to review.

I am leaving totalmniute, p and q alone, even though totalmniute is misspelled. It may be read further down or elsewhere in this method, and renaming it widens the change. That can be a separate step.

Edge cases stay as they are. Negative spans truncate the same way, and so do zero-minute spans and fractional minutes, because the cast and the arithmetic do not change. I need to be sure every use of cccp in each block gets renamed, including the one in the if condition that tests for an exact hour. A missed use would be a compile error, not a silent bug, so a build confirms the rename.

For a test, I would fix sets of ccs1 through ccs5 values and compare jo_fmdj and totalmniute before and after. The cases should cover an exact-hour span, a span with leftover minutes, and one pair where a timestamp equals the null default so its key is skipped.